Decrypting a value that isn't in the cached format falls back to DPAPI by discarding the class's cached cryptography object. This breaks later calls that relied on the cached RSA instance. Separately, RSA_DpApi encryption can pick the cached RSA provider even when the data is too long for RSA. Fallback decryption should leave the cache alone, and over-long data should go through DPAPI.

Right now, when both Decrypt paths (byte and string) fall through their first attempt, they set _Crypto to null. They then call GetMelletraCrypto(MelletraEncryptionMethods.DpApi), which presumably replaces the cached provider with a DPAPI one. Any later call that expected the cached RSA or other provider now gets DPAPI. The fix is to make a local DpApiCryptography with ProtectionScope, decrypt with it, and dispose it in a finally block so it doesn't leak. That keeps _Crypto unchanged. I'd rather do this than reset the cache afterwards, because resetting would also throw away a configured RSA instance.

In GetMelletraCrypto, the branch that reuses _Crypto never checks the data length. For Rsa_DpApi, if the cached object is an RsaCryptography and GetMaxStringLength() is less than dataLength, I return a fresh DpApiCryptography instead. Callers probably dispose crypto only when it isn't _Crypto, and that is worth confirming. Tests should check that _Crypto survives a fallback decrypt, and that long data under Rsa_DpApi gets a DPAPI provider.